The sync reset that clears all entities for a given user id still calls a reset overload that reads LoggedUser.User. As a result it fails or acts on the wrong account when nobody is logged in, for example during logout or account cleanup. The reset should honour the user id it was given.

This method already receives a userID, and it clears the service-list definitions and configs through ISyncable.RemoveAllEntitiesAsync. It then calls ResetAsync(SyncTypeEnum.Services | SyncTypeEnum.LastTraces) without a user. That overload reads LoggedUser.User, and the existing comment admits that a logged-in user is required at this point. That defeats the purpose of a reset scoped to a given user. If the logged-in user is null, or is a different person, the Services and LastTraces reset either throws or touches the wrong data before SyncProcessedItems.DeleteAsync runs.

The fix is to pass userID through to the ResetAsync overload that takes an explicit user id, which I expect exists because other reset paths probably use it. I also need to update the comment. Services and traces are still cleared a second time, which is harmless.

A test should call this reset with no logged-in user. It should check that it completes, that the Services and LastTraces data for the given id is cleared, and that no other user's data is affected.